The time-picker input element still places its picker and error marker straight into its own children. The other input elements now put their content into the shared `bsy` container. This one should do the same, so that all elements build and update their content in one place.

Right now the constructor adds `timePicker` to `this.Children`. The error handling adds `errorMarker` to `this.Children` when an error is set and removes it from there when the error is cleared. The helper text is hidden while the marker is in place and shown again afterwards. The sibling elements (entry, editor, picker, type-ahead, QR, picture and display elements) are moving their label, input and marker children into `bsy` instead of their own layouts. This element is the one still writing to itself. Its picker and marker would end up outside whatever `bsy` is meant to hold, and I can't tell from its name alone what that is.

Both the add and the remove of `errorMarker` have to target `bsy`. If they pointed at different containers, clearing an error would leave the marker stuck on screen. The Android offset on the marker and the helper-text toggling stay as they are. The error branch adds the marker without first checking whether it is already present, unlike the guarded sibling elements, so that path still needs a look. A test should check three things: `timePicker` sits in `bsy` after construction, setting an error puts `errorMarker` there and hides the helper, and clearing the error removes the marker and makes the helper visible again.